The same private helper that simulates a user's double-click on a cell of an AxMSFlexGrid is copied into several test classes, including Masters2Tests, SchemeTests, AdminTests and MisTests. Any fix to how grid double-clicks are simulated has to be repeated in each copy. These tests should all use one shared version instead.

Today Masters2Tests has its own private Shared DblClick. It uses reflection to set the private m_mouseRow and m_mouseCol fields on AxMSFlexGridBase, moves Row (only when the row is above 0) and Col to the target cell, and then calls Control's protected OnDoubleClick. The same body sits in SchemeTests, AdminTests and MisTests, and MisTests also carries its own private Raise. The Ui module is already gaining shared helpers such as Raise, Exec, Rows and NewBranch, so the grid double-click belongs there too. Deleting the local copy here is the first half of that.

The shared version has to keep the exact behaviour. The m_mouseRow and m_mouseCol fields must still be set before OnDoubleClick fires, and the intRow > 0 guard must stay, because the grid's handlers probably read the mouse position and not the current cell. Next I need to check that the Doctor tests and the other calls in this class resolve to the shared helper and still compile. I also need to check that they still open the same rows.